Saving a sales slip with no salesperson picked crashes with an unhandled cast error instead of telling the user what is missing. Separately, each save of a slip for an existing customer overwrites that customer's registration date with the current time, which corrupts customer records. The form should refuse to save without a salesperson and give a clear message. Saving should leave the customer's registration date untouched.

Right now the save path checks a few inputs and then, further down, casts the salesperson control's value with a non-nullable cast. The comment there already admits that an empty currency or salesperson throws at that point even though the checks above passed. The fix for the salesperson is to check ctlNhanVienEdit1.EditValue for null along with the other up-front checks. If it is null, show DialogBox.Error("Vui lòng chọn nhân viên bán hàng"), focus the control and return. I place it before the spinTyGia rate check, so nothing is built or written when it fails. That follows the existing pattern of validating before touching objBH, rather than switching to a nullable cast that would only push the failure down to the database. The comment on the casts then needs updating, because only the empty-currency case still throws there.

In the existing-customer branch, objBH.KhachHang is loaded with Single, and then KhachHang.NgayDangKy is set to DateTime.Now. A registration date should not move on every sale, so I remove that assignment and trim the comment to mention only the Single lookup. A test should confirm two things. Saving with no salesperson shows the error, moves focus to the salesperson control, and writes nothing. A valid save for an existing customer leaves that customer's NgayDangKy unchanged.